Adding a negative number of minutes to a Time fails badly when the result would fall before midnight: instead of the class's normal rejection for out-of-day results, the caller gets an unrelated failure. A negative count should behave exactly like subtracting that many minutes.

Today AddMinutes anchors the time to 1 January of year 1, DateTime's first day, and calls DateTime.AddMinutes with whatever count it receives. Its only guard rejects a result that rolls into a later year, month or day. That works for forward overflow. A negative count that stays within the day, such as 12:00 minus 30, already works. But a negative count that crosses midnight asks DateTime for a moment before its minimum value. That probably throws ArgumentOutOfRangeException from inside DateTime rather than hitting the class's own rejection path.

I could add a "before day one" check, but there is no earlier day to roll into on that anchor. SubtractMinutes already exists and, as I understand it, anchors to the last day so that underflow is caught there. So I route negative counts to it with the sign flipped, and update the comment to say so. I still need to check how SubtractMinutes handles its edge cases. One edge case is int.MinValue, whose negation overflows back to itself; I need to look at how that case reaches SubtractMinutes. Tests should check three things. First, a negative count within the day matches the equivalent subtraction. Second, a negative count that crosses midnight is rejected the same way SubtractMinutes rejects it. Third, zero and positive counts behave exactly as before, including the 7:36 plus 322 minutes example giving 12:58.